Some sales screens accept a sales-opportunity number, but the data layer has no way to confirm that the number exists in SALES_REFERRL. When a customer has already been chosen, it also cannot confirm that the opportunity belongs to that customer. Without this check, bad or mismatched references can be saved.

Right now this data access class only loads an opportunity model, joining in EMP_NAME. Nothing answers a plain yes/no question about whether an opportunity number exists, or whether it is tied to a given SRF_CUST_KEY. The business layer wants a SalesExistsOpp(key, condition) that passes straight through to the DAL, where condition is the customer key or empty. I'll do it as one parameterized COUNT(1) query, with `@CUST_KEY = ''` short-circuiting the customer filter. That is simpler than building two SQL strings, and it matches the parameter style used elsewhere.

Edge cases: a null key goes in as DBNull, so it matches nothing and returns false. A null or whitespace condition gets trimmed to empty, so it means "no customer filter". A null or empty result table returns false instead of throwing. Tests should cover an existing key with no customer, the same key with the right customer and with a wrong one, and a missing key.